When a store sets its XML folder on the Sistema screen (Manutenção → Sistema, Online tab) and then downloads an NF-e by its key, the file does not land in that folder. It ends up in the default XML folder under the current directory. Downloads should go to the folder the store typed.

SefazDownLoad starts with PATH_XML_DOWNLOAD set to an "XML" folder under CurDir(). It then calls Configuracao to read "XML"/"PATH" with ConfiguracaoEnum.ckSisRecursive, which lets a stored value replace that default. In the enum, ckSisRecursive equals Apotheke. The Sistema screen, as the comments on the reworked enum say, writes the XML folder as type 5, which is Online. So the read looks under the wrong type, misses the stored value, and the download stays in the default folder. The simplest fix is to read with ConfiguracaoEnum.Online. Repointing ckSisRecursive would also change every other caller that uses it.

The tests that wrote the path directly with ConexaoSistema only passed because that member and ckSisRecursive both equal Apotheke. That agreement hid the bug. ConexaoSistema and TEXTO_ESTATICO now map to Online, and probably need a check that nothing else relies on their old value. The tests should set the folder through FormSistema itself: type over CaminhoxmlTextBox, press F12, answer Yes, press F9. They should then assert that <key>.xml appears in that folder, both for the P035 download and for FormDown's F5.